Several identifiers in the game code are misspelled, among them the Facebook method that builds the Beacon credential token. This makes them hard to find and easy to mistype. They should get correct spellings everywhere they are used, with behaviour unchanged, so the code reads cleanly and searches work.

In FacebookConnect, the public method that builds the Beacon network credential token from the current Facebook access token is spelled GetBeaconCreadentialToken. Its only caller in this class is the failure callback after adding network credentials. That callback stores the token on the current account as BeaconFBToken, saves settings and reloads the main scene. I am renaming the method to GetBeaconCredentialToken and updating that call site. The body stays the same, including its reliance on a current access token being present after login.

This is part of a wider spelling cleanup. GameProgress.OnViewLeadeboard becomes OnViewLeaderboard, and its subscribers and invokers in TopBar and Badge follow. LeaderboardData's m_lastFecthTime becomes m_lastFetchTime. Because the method is public, other callers elsewhere probably still need a search and update. I am doing a plain rename rather than adding a forwarding alias, since a stale spelling left behind should fail to compile. A clean build and unchanged runtime behaviour are the check.